The invoice list test empties the process-wide currency cache a second time once its assertions finish. The cache should be cleared only before the list call so it loads fresh during the test, and should not be emptied again on the way out.

Right now the test calls ForgetCurrencies before building the FaturaBll list request, so the shared currency cache loads fresh during GetInternal. Then, after the depot-line assertions on ftDepo, ftLokalDepo and ftAmbarG, it calls ForgetCurrencies again. The comment says the cache is "loaded here, then left empty". That trailing clear adds nothing to what this test checks. It also changes process-wide state on the way out, which can affect other tests that share the cache in ways that are hard to trace.

I'll keep the clear at the start, because that is what makes the test independent of earlier tests. I'll drop the one at the end and reword the comment to say only that the cache is loaded afresh. Other tests that rely on an empty cache probably already clear it themselves, as this one does, but I need to check that before relying on it. The assertions in this test stay as they are.